Audio bus names such as "Music", "Ambience", "Weapons", "Impacts", "UI" and "Engines" are typed as string literals wherever a player or pool is created. One typo or rename silently sends sound to the wrong bus, or to none. Bus references should come from a single source shared with the code that sets up the buses.

AudioDirector calls AudioSetup.EnsureBuses() and then hands raw strings to AddPool and Player: "Weapons", "Impacts", "UI", "Music", "Ambience" and "Engines". MainMenu does the same with Bus = "Music". These literals have to match the names EnsureBuses creates exactly. Nothing checks that, so a mismatch probably just sends the sound to the wrong bus without any error. I will expose the bus names as constants on AudioSetup, which already owns bus creation, and replace every literal with them. That keeps the definition and its uses in one place. An enum would need a conversion at every use, because Godot's Bus property takes a StringName. Plain string constants drop straight in.

EnsureBuses should build its buses from the same constants. I still need to check that it does, and grep for any other string bus names, for example in effects or scene files. A useful test calls EnsureBuses and then asserts that AudioServer.GetBusIndex returns a valid index for each constant. MainMenu also swaps its camera Size of 32f for CombatSpace.OrthoSize, which is the same idea applied to another shared value.